When a search term matches a category title in the node tree filter, the category appears with all its children, but its matching subcategories are then added to that clone again, so they show up twice. A matching category should list each child exactly once.

The filter loop walks `_backupChildren`. If a category's title contains the search text (case-insensitive), it clones the category with all its children via `Clone()`, adds the clone to `Children`, and sets `newParentItem` to it. It then loops over the item's children. Any child whose title also matches gets added under the parent, which the code comment says is cloned with its children cleared. For a category that already matched, that parent is probably the full clone, so matching subcategories appear twice. The existing comment even describes this re-adding as the current behaviour.

The simplest fix is to record whether the category itself matched and skip the per-child match in that case. The full clone already holds every child. Skipping the check is cleaner than trying to remove duplicates afterwards. I'll update the comment to match.

A test should search for a term that matches both a category and one of its subcategories, and expect that subcategory once under the category. It should also confirm that a non-matching category still shows only its matching children.